The service tool still depends on two vendor libraries, TELLENEX and SYLEDOR.USBCommAPI, for talking to the MCH200 and DRAVENO readers. The tool needs to build and run against a single protocol library, SYLEDOR.PacketCommand, which should cover the same reader operations: looking up the reader's port, loading BB parameters, and sending the U8 reboot-into-update command. The reader detection, parameter load and reboot should behave as they do today. This also lets the tool's settings form be built and exercised without the older libraries.

In this form, the reader code creates a TELLENEX.MCH200 and calls GetReaderPID to find the port. The BB-parameter load path and the reboot path create a TELLENEX.DRAVENO_T2 instead. The reboot path sends "U8" with WritePacket(true, TELLENEX.PktType.MANUAL, …) and treats a return of 0 as success. The file also imports SYLEDOR.USBCommAPI, and a sibling file holds a UsbManagement field. So the tool depends on three libraries for one job, and SYLEDOR.PacketCommand is already imported here for DRAVENO.

I'm pointing each of these uses at the SYLEDOR.PacketCommand types with the same names: MCH200, DRAVENO_T2 and PktType.MANUAL. Then I drop the TELLENEX and USBCommAPI usings. With TELLENEX gone, the short names would probably resolve on their own. I still fully qualify them, the way the old code qualified TELLENEX, so it stays clear which device class is in play and nothing becomes ambiguous. This only holds if the PacketCommand classes keep GetReaderPID(out byte[]) and WritePacket with 0 meaning success. I still need to check that, because a different success code would quietly turn the "U8 command ok" branch into a failure.

Other code has to follow. The UsbManagement field in the other form becomes a PacketCommand PackageBase_Protocol. Its serial setup assigns Parity and StopBits, and the new device probably takes ints there, so those values get cast from the System.IO.Ports enums. With the old references gone, the settings form should load in a test process. Tests should pin down two things. First, the System tab's chosen reader and payment are written to UPE100.ini in a form the service reads back. Second, the Pending, TMS and Reader tabs save what they show and load it again. The tests must restore any existing ini files afterwards.